Interstitial ads only ever appear once. The first request tries to show an ad before it has had time to load, and every later request keeps showing that same used-up ad without asking for a new one. Each request should show an ad that has already loaded and get a fresh one ready for next time. The banner log has a related problem: it records "opened" when a banner loads, not when it opens.

Today the interstitial request keeps one `InterstitialAd` in a static field. On the first call it constructs the ad, calls `LoadAd` and then calls `Show` right away. Loading probably hasn't finished by then, so nothing appears. Later calls see a non-null `interstitial` and only call `Show` again. An interstitial is normally good for one showing, so repeat calls probably do nothing visible. The fix I want is a load-ahead pattern. If a stored ad exists, show it. Then always build a new `InterstitialAd` and load it, so the next call has one ready. I'm not reloading the same object in place, because a fresh instance per showing is the clean unit. I'm also not keeping the show-right-after-load path, since that is exactly what fails. One consequence is that the very first call shows nothing and only primes the pipeline. I'll update the header comment and the inline comment to say so.

While in this file I noticed that `HandleAdOpened` is attached to `bannerView.OnAdLoaded`. That means loading appends both the loaded and the opened messages to the log, and a real open is never recorded. It belongs on `OnAdOpening`. Tests should check three things. The first call loads an ad without showing one. A second call shows the previously loaded ad and replaces the stored one with a newly loaded ad. The banner's opened log entry appears only when the ad opens, not when it loads.